The offline-edit test on the data item page waits for the ribbon's Edit button before it goes on. That button may not be visible, for instance when the user lacks update permission, so the wait can hang or time out. The test should detect that the ribbon is shown from a button that is always present, so it runs reliably.

At present the test navigates to DataItemPage and treats the page as ready once a visible MobileButton appears whose ActionItem MenuName equals MobileMenuItem.DefaultNameForUpdate. The test does not really need Edit at that point. It only needs proof that the ribbon has been built, because the edit itself is started off the UI thread afterwards. Whether Edit is visible probably depends on permissions, so waiting for it ties readiness to something unrelated to what the test checks. The More button needs no permission, so its visibility is a steadier signal that the ribbon is there. I'll rename the predicate to IsMore, match on DefaultNameForMore, and add a short comment saying why.

The rest of the test, with the off-UI-thread edit and the recorded thread of the Save changes, stays the same. A related test that clears the cache gets the same kind of fix: it now waits for whatever page follows the start page, not for the start page itself, which may hand on at once.